In the check-in controller, the icon model built for the permissions row is held in a local called `icon2`. The name says nothing about what it is for and makes the row setup harder to read. The local should have a name that matches the permissions row it belongs to. Behaviour must not change.

While setting up `cnt_permissions`, the code creates an `IconModel` in a local named `icon2`. It calls `Init` on it with the skin's `accessSchedulingTexture`, the default eve icon colour and the selection colour, then passes it to `setComponentIcon` with 0.65f. The numeric suffix looks like a leftover counter from copying the block from another row. Someone reading this part of the method cannot tell which row the icon is for without tracing it to the `setComponentIcon` call.

I will rename the local to `permissionsIcon` so it matches `cnt_permissions`. The local is used only in the `Init` call and the `setComponentIcon` call, so those two and its declaration are the only places to update. It is local to the method, so no other file is affected. Nothing about the texture, colours, scale or click handler changes, and there is no behaviour for a test to check. A compile plus a quick look that the permissions row still shows its icon is enough.